The LON device capabilities object can only be built from a profile and a device name, so callers that map an application for a given measure system (SI or imperial) have no way to ask it for the card's system network variables and configuration properties in that system. Nor can they get the device's program ID suffix from it. The FastMap factory and XIF writer need both. I want the device capabilities to be creatable with a measure system and to expose the system items and program ID suffix directly.

Today LONDeviceCaps has a constructor taking an ILONProfile and a device name. It reads every limit eagerly from LONConfig and loads the standard profiles. It has a LONCardType property, and GetSystemNVs and GetSystemCPs take an eMeasureSystem argument. Anything that wants the system NVs for a specific measure system must carry that measure system around itself and pass it on every call. The program ID suffix is only reachable through LONConfig with the device name. The profile builder works from a TypeBuilderEx and a MeasureSystem, so a factory method matching those inputs fits it best.

I'll add a static CreateInstance that takes the profile, device name, type builder and MeasureSystem. It runs the existing constructor, so an unsupported device still fails early, and then stores the measure system cast to eMeasureSystem. That cast assumes the two enums line up in value, which I should confirm. The type builder parameter is accepted for call-site symmetry and is unused for now. SystemNVs and SystemCPs then just call GetSystemNVs and GetSystemCPs with the stored value. ProgramIDSuffix delegates to LONConfig.GetProgramIDSuffix with m_strDeviceName. An instance made through the plain constructor leaves m_eMeasureSystem at its default, which is probably SI but worth checking.

The enum value eDirection.eINPUT has been renamed to eInput, so the reference in the NV-building code must follow. In unit conversion, UnitsOfMeasures[...].Unit now needs an explicit cast to IPhysicalUnit. Tests should confirm that FastMap for FX15 in SI puts the card's system NV nvoFileDirectory at index 0. They should also confirm that the heartbeat CPs lead the CP list and that the XIF carries the program ID derived from the device.